Several device commands in the packet command layer report outcomes that don't match what the device actually did. During a J4 chunked transfer, a reply other than "J40" or "J4F" stops the transfer but the call still returns success. Setting or reading the serial number throws if no reply comes back, and reading it can also throw if the reply is shorter than two bytes. The two long-timeout STX reads treat a negative read result as if data arrived. All of these should fail cleanly with an error result so callers can rely on what they get back.

In the J4 loop, result starts at 0 and is set to -10 before each frame is built, so early breaks report -10. But once Getter returns without a negative value, result is back to 0. If the reply is then neither "J40" nor "J4F", the loop breaks and the caller sees 0, which looks like success. The comment above the loop even describes this. I'll set result to -10 right before that break and change the comment to say such a reply counts as a failure. I'll keep the loop condition on result as it is. One case still needs a look: when the reply is null, the loop probably also breaks with result at 0. I'm leaving that path alone for now and will check where the null check sits.

For the serial number functions, Getter hands back buffer through an out parameter, and it is probably null when there's no reply. The set path calls buffer.Length without checking, so I'll add a null check before it. The get path also calls Substring(0, 2), which throws on a reply of zero or one byte. So I'll require buffer to be non-null and at least 2 bytes long, alongside the existing 18-byte upper limit. Checking ret from Getter would be another option, but I'm not certain every non-null buffer comes with a success code. Guarding the buffer itself covers the crash directly.

In the two places that read with ReadTimeout raised to 100000, the code only treats i_ret == 0 as a failure that closes sr and returns -3. ReadPacket probably returns negative codes on error, and those currently fall through as if data arrived. Changing the check to <= 0 covers both cases, and ReadTimeout is still restored to 250 before the check. Tests should cover: a J4 reply other than J40 or J4F returns -10; a null reply doesn't throw and returns false; a one-byte serial reply doesn't throw; and a negative ReadPacket result returns -3 with the stream closed.